After a player collects the seventh daily gift, the bonus panel forgets the week at once. The counter wraps straight back to day 1, so reopening the panel that same day no longer shows the week as collected. Day 7 should stay shown as collected until the next gift is actually due. Only then should day 1 be offered again.

Today RewardCollected pays the amount into TotalCash and stores CurrentGiftCollected as (CurrentGiftStatus() + 1) % 7. Collecting day 7 therefore writes 0 immediately. Anything reading the count before a day has passed, such as the panel opened from the DailyBonusButton, sees a fresh week instead of a finished one. The wrap happens at collection time, and that is too early. I'll let the count reach 7 and stay there. Start already decides whether a gift is due: either LastGiftCollectedTime is missing, or a day has passed since it. Inside that branch, before showing the panel and calling ActiveRewardImage, I'll reset a count of 7 to 0. Doing the reset at the moment the next gift becomes due is better than keeping the modulo and adding a separate "week done" flag, because the count itself then carries the state. The doc comment on RewardCollected needs updating to match.

The UI has to cope with a stored value of 7, which it probably does if it shows day indices below the count as collected. I should check that. The test should collect day 7 and expect 7 in PlayerPrefs. Restarting on the same day should show "COLLECTED" locked with no "COLLECT" button. Restarting with the last collection 25 hours back should activate the day 1 image, and collecting it should add to TotalCash and set the count to 1.